The UI.Core UI Toolkit code carries redundant explicit casts, such as casting an int to float when dividing by a float literal and casting elements to VisualElement or IManipulator. This makes the code noisy and hard to read. The cleanup should remove them and leave behaviour unchanged.

In the UXML factory's attribute init, pipStep is set to 1f divided by pipCount cast to float. The cast does nothing. pipCount is already clamped to at least 1 by Mathf.Max, and dividing a float literal by an int promotes the int to float anyway. Dropping the cast keeps the same value, so the zero-pip edge case stays covered by that clamp. The same kind of cleanup is going through the sibling files too: casts to VisualElement and IManipulator, delegate-wrapping casts on lambdas, and double casts on operands that already get promoted. I'm leaving the other casts in this file, such as (int) maxLevel and (float) baseSize, because they may be narrowing or may matter for overload resolution.

No other call site needs to change because of this. Any test only needs to confirm that pipStep still comes out as 1/pipCount. For example, 4 pips gives 0.25, and a capacity of 0 or less still gives 1.